When a new player starts the first mission, the battle scene runs as an ordinary mission. The intro tutorial that should guide them through it never runs. The intended behaviour is that in the intro battle the player's riflemen and covers fight at level 1, and every spawn button deploys even with nothing in stock. The markers the tutorial hints point at should stay on the battle's HUD. Back in the base, the usual building levels and stock should apply again, and no tutorial should still be running.

The mission scene setup places the emplacements (the two machine-gun turrets with their HUD parts, and the mine). It also builds the HUD, gameplay, pause and result screens. Nothing in it distinguishes the first mission, so the intro tutorial flow is never created. I want to detect the intro battle by comparing MissionController's CurrentMissionData with the first entry of the mission database, found through FindMissionData(m => true). I check for null first, because a scene started without a current mission should build as before. Comparing against the database entry rather than a hard-coded ID like "1.1" keeps it right if the data changes.

The tutorial object is built inactive, with a TutorialFlowControllerIntroTutorial and one step that opens the HUDScreen, and only then activated. Building it inactive lets its components be filled in before they wake. I add it last in the setup so it starts after the controller has opened the gameplay screen with its spawn buttons. I have the step hold the HUD screen rather than some other action, so the tutorial stays alive for the whole battle and ends when the scene is left. I expect the flow controller itself to apply the level-1 units and the unlimited spawns, but that still needs a look.

Since the first mission now behaves differently, the existing MissionTests should move to mission "1.2". A new test should start the first mission and assert that TutorialFlowController.TutorialRunning is true. It should also check that the 1x2 cover becomes available, that there are two cover spawn buttons, and that every spawn button has at least one remaining unit. After leaving the mission, back in military_base, the cover should be unavailable again and no tutorial should be running.